The URL grouping of the error search crashes on any error logged without a URL server variable, such as a background job. Those errors should be grouped under their application name instead. The URL groups also list the most recently active group last; it should come first.

When grouping by URL, the projection finds the "URL" item under serverVariables, takes its value's "string" attribute, and reads .Value from FirstOrDefault(). If there is no such item, FirstOrDefault() returns null and the query throws. I can drop .Value and use an explicit (string) cast on the XAttribute. That yields null instead of throwing, and I don't need a separate null check. The key then becomes ApplicationName + null, which is just the application name. The same expression sits in the GroupBy of the URL error-count method, so I'll fix it there as well.

The ordering sorts by the time since each group's newest error. OrderByDescending puts the groups that have been quiet longest at the top, so I'll switch to OrderBy. Tests should check that an error without a URL shows up as its own application-named group and appears first when it is newest. The existing URL-group expectation needs reordering to match.